The Farm tests never exercise the Gashapon. In the test host the gasha menu opens onto an empty panel, so no spin can be tried. The driving commands also cannot tap the screen, and the egg shows wait for a tap before they close. Buying eggs with a free token or with gold is core to the farm, so regressions in its prices, confirm texts, egg counts or saved state would go unnoticed.

The host should build a usable gasha panel. Scripts should be able to issue a plain `tap`. One test should cover every spin end to end: a free coupon spin, every gold spin in the Egg, Golden and Festival modes, the saved results, and what happens when the player runs short of gold.

The host's GashaPanel builder is an empty method, so clicking GashaButton leads to nothing a test can drive. The command set covers click, drag, send, set, type, key, screen and quit, but has no way to tap the screen. The test helper Player seeds eggs, trays, hatch energy, gold and monsters. It leaves the gasha coupon count (PGashaCP) at whatever the server defaults to, so a coupon spin can't be set up on purpose.

I build the panel the way the other host panels are built. I add an AnimateGashaPanel with its confirm panel and label, OK and Cancel buttons, the full-tray and no-gold panels with their buttons, a back button, and the coupon badge. There is one GashaSpinButtonClick per mode and amount, named like "GashaEgg5" or "GashaFestival10". The Festival buttons sit under the festival tab object. The egg shows become placeholder prefabs named "GashaShow1", "GashaShow5" and "GashaShow10", so the test can see that the right show was spawned without any real animation. I considered calling the spin logic through `send`, but clicking through the real buttons and confirm dialog also checks the wiring and the confirm texts. That is where users would notice mistakes.

For the tap I add a `tap` word that calls Input.Tap, and I list it in Help. I should check that the host input really exposes a tap the shows respond to.

In the test, Player gets a `coupon` argument that is stored as PGashaCP. The player starts with 1774 gold, one coupon and five trays. The first "Egg1" spin must say "1 Gasha Token for Egg Gashapon" and cost nothing. The second must say "5 Gold for Egg Gashapon", so I can tell the coupon was used up once and not reused. The rest follow the price list: 22, 40, 100, 450, 800, 25, 112 and 200. After each OK the test waits for the gold and the egg count to reach the expected values, with the count taken from the digits in the button name. It also checks that the matching show clone exists. Everything spent totals 1754, which leaves 20 gold and 49 eggs in all.

After the loop the shows are still waiting. I run the clock for a while, tap, and then wait until no GashaShow children remain and the "The egg has been sent to Egg Tray." warning is showing. The last sixteen eggs come from the Festival spins. Their genera must come from the two festival codes "6003" and "6004", resolved through MonsterParameterLocalData rather than hard-coded. The stored PEgg must hold every egg with genOwner "Gashapon". PGold must be 20 and PGashaCP must be 0.

The last edge case is running out of gold. With 20 gold left, a 5-egg spin costs 22. Clicking it and confirming must bring up GashaNoGoldPanel and leave the gold at 20. The trays argument is probably there so that nearly fifty eggs don't trigger the full-tray panel, which is left for another test.